The battle simulation's unit-type list ends at Pitcher, so the hero roster cannot include the newly designed heroes Ursa, Witch, Priest, Rogue and Tinker. Glyph queries also have no single way to say "any glyph kind". Add both so new heroes can be spawned and their AI can look for glyphs.

The unit-type enum runs hero values up to Pitcher at 8 and starts the creeps at Red_Melee_Creep = 1000. I can give the five new heroes 9 through 13 and stay well clear of the creep range. Any stored or networked values for existing heroes and creeps keep their numbers. The glyph enum is a bit flag set: Damage is 1 << 2, Survival 1 << 3, Haste 1 << 4 and Other 1 << 5, plus Speed and Regen. The AI code builds masks by hand, so I'll add Any as the OR of all six flags instead of a magic number. Some AI call sites still pass GlyphType.Shield, which probably doesn't match the current flag set. Those need to become Survival.

Hero data, factories and any switch over unit type probably need entries for the new values, and I'll check those. A test should confirm that Any matches every defined glyph flag. It should also check that the new hero values don't overlap the creep range.